When label settings are read back from the simulator config, the label delay overwrites the value of whichever delay-combo item is selected. For example, the "3 seconds" entry can end up holding 4. The combo items must keep their own values, and after a sim is modified both label combos should show the labels just read.

The bug comes from sharing one object between the setting and the combo list. Today settings.labelDelay is often the same object as an item of the view model's labelDelay list, because the combo selection points at it. The cfg-reading branch in UI_ViewModel then writes settings.labelDelay.val in place. That changes the list item itself, so the combo's entries drift away from the values 1 to 5 they were built with.

I'll have that branch assign a fresh label_time_information before the Select Case sets val. This leaves the list untouched. The rules inside that branch stay as they are: the value is divided by 1000 with integer division, 0 falls to the 5-second default, and a non-number still makes Integer.Parse throw.

With a fresh object, the combo no longer matches the setting by reference. So I'll move the matching loop out of the list-building sub into a private select_label_items. I'll call it there, and also after update_settings_with_cfg_labels in both doMessage branches. The OnPropertyChanged calls for labelColor and labelDelay stay in the building sub. I still need to check that the delay matching links the combo to the item with the same val. The new object's desc is probably empty, and I need to confirm how that is handled.

The test should seed vm.labelDelay with values 1 to 5 and make settings.labelDelay the item at index 2. After the save and read-back, it should assert that the delay value is 4 and that the list values are still 1 to 5.